When these recompiled ARM9 routines return, the Thumb state bit in CPSR is taken from bit 0 of the live R14 register, not from the return address the routine actually returned through. By the epilogue, R14 may no longer hold that address, so the caller can resume in the wrong instruction set. The Thumb bit should follow the return address, the same way a BX return does. This needs fixing in every affected routine.

In FUN_020377A8 and FUN_020377E8, the return address is held in sp_490. It is compared against lr_27. If they differ, the code either throws when the target falls inside the routine's own body range, or runs an IndirectJump to sp_490 followed by a TailJump. After that, the final WriteCPSR sets bit 5 from ctx.R14 & 1. That is wrong. A BX sets the Thumb state from bit 0 of the branch target, and the target here is sp_490. The code even saves ctx.R14 into tco_4 before the indirect jump, which suggests R14 is expected to change. So by the time WriteCPSR runs, R14 may not match the address the routine returns through. I want the bit taken from sp_490 directly. Masking R14 differently, or trying to restore it first, would not fix this, because the value we return through is already in a local.

The same flaw appears in many routines with different local names: tmp_func_ptr, returnAddress, _retPC, _ret, returnTarget, eja, retAddr, and others. Each one needs the matching local substituted, and each comment should say "return address" instead of R14. A test should pin down a routine returning to an odd (Thumb) address while R14 holds an even value, and the reverse case. CPSR bit 5 should follow the return address in both, and the other CPSR bits should stay untouched.